When the serial port is closed and I type the baud rate it already holds into the baud-rate box, nothing happens, and the port stays closed. Retyping the rate should bring a closed port back up. On an open port, retyping the same rate should still change nothing.

The baud-rate text handler reconfigures the port only when three things hold: a port name is entered, the rate is between BaudRateMin and BaudRateMax, and com.BaudRate differs from the typed value. The last check exists so that re-entering the same rate, or the handler firing again for a repeated value, does not close and reopen a working connection. That reasoning only makes sense while the port is open. On a closed port, matching the stored rate says nothing about the live state, so the whole reconfigure block is skipped and the port is never reopened. I'll relax that one test to "rate differs, or the port is not open". The in-range bounds and the port-name check stay as they are, and the existing code that closes an already open port before changing it stays in place.

The same handler logic appears in several other forms. Each has the same guard: one as an inverted early return, one split into a separate nested if. Each needs the same change, and its comment updated to say the rule holds only for an open port. A test should check three cases. A closed port with an equal, in-range rate gets reopened. An open port with an equal rate is left alone. An out-of-range rate still does nothing.